The colour-changer brick misbehaves when a level allows only some colours. If the next colour in its cycle is not allowed (for example, blue in a level that permits only red and yellow), the brick seems to stay on a colour the level forbids instead of moving on round the cycle to the next allowed one. It should only ever show allowed colours, or the level's colour rules break. The brick rule tests should also keep passing now that the ship moves at a capped, constant speed.

The colour-changer test records each distinct colour the brick takes over 500 frames. With green not allowed it expects red, yellow, blue, red, yellow. In the brick's colour check, the method returns early once it lands on an allowed colour. If it does not, it probably just falls out of the method and leaves the disallowed colour in place. So I call SwitchColor again whenever the current colour is still not allowed. That keeps going round the cycle from where it is, which is better than jumping to some fixed colour. I guard the call with colors != 0, because with no allowed colours the cycle can never settle and the call would likely recurse forever. To pin this down, I wrap the sampling loop in a local Seen() function so I can sample twice. After the first run I set Logic.Config.AllowedColors to red and yellow, then assert yellow, red, yellow, red, yellow. Yellow has to skip blue and go on to red.

Separately, the touch and gamepad movement states now clamp velocity to ShipMovementSpeed, where before they scaled it by the remaining distance. The ship therefore probably reaches a far column later than it used to. The test that touches column 5 in "R---X----" and expects the ship model hidden and the game over waits 30 frames after release, which is probably too short now. I raise it to 45 and keep the same assertions.